The main printer window gives no way to reach a printer's parameter settings. The TP582S settings window exists, but users have no path to it from the printer list. I'd like the main window to let someone pick a saved connection and open the settings window for that printer's model, already filled with the printer's current values. Then settings such as buzzer, print density and paper width can be changed without a separate tool.

FormMain's designer code sets up the printer list along with the IP setting, Arabic and download-files buttons. Nothing on it leads to FormSetting_TP582S. That form takes a BasePrinter and reads values from the device when it opens. I'll put a "Settings" button next to the existing ones, at Point(174, 258) with size 75×25, and add it to Controls. Its handler goes in the code-behind. The handler gets the selected connection row, returns silently if there is none, builds the printer with BasePrinter.CreatePrinter(row), and picks a settings form by ModelName. For now only names containing "TP582S" or "TP586" map to FormSetting_TP582S. Other models get no form, so nothing opens. The form is disposed after ShowDialog. Choosing by model in the handler keeps room for more model-specific forms later. The TabIndex of 3 probably overlaps another control, and that is worth a check.

The test should go through the real path. It writes a TP582S TCP/IP connection to the stub's port into the saved connections XML, opens FormMain, and clicks Settings. Then it checks that the settings form shows the stub's codepage, buzzer volume, density and width, and that OK writes changed values back. ShowDialog is modal, so the test helper needs to act on open forms from a timer. Under Mono the helper must not open a modal box itself.